Several diagram behaviours are wrong. Box text is lost when a shapes document is saved and read back. Printing shows the selection markers on the page. Collapsing a composite cannot be undone. A grouping done outside a transaction throws away the undo history, so an earlier committed grouping can no longer be undone. Reading should also accept a document with an empty description or an unknown nested element inside a shape. A short orthogonal path whose ends move apart should be left unadjusted. These faults lose user work or give wrong output, and they should be fixed and covered by tests.

I start with saving. WriteNode writes the base shape, the node properties and the visual properties, but it never calls WriteTextProperties. Its comment even says nodes write geometry but no text. So a Box keeps its position and height through a save and read, but its Text comes back empty. The fix is to add the text write to WriteNode and correct the comment, since the reader already accepts either set of tags for either kind of shape. In the round-trip test I will assert that the second box reads back with "B".

Printing comes next. BeginPrint turns off connection affordances and copies the selection into _oldSelectedShapes, but it leaves the shapes selected, so the markers end up in the printed diagram. I will clear the selection with UnselectAll after saving it. EndPrint currently restores the selection by adding items straight into SelectedItems. That probably bypasses each item's IsSelected flag and its events. Setting item.IsSelected = true on its own probably drops the other selected items. So I will wrap the loop in IsMultiSelecting, setting it true before and false after, and set IsSelected on each missing item. The printer test selects two boxes, listens for Unselected on one, prints, and then checks that the event fired and that both boxes are selected again.

The grouping undo problem is in OnDiagramGrouped. Outside a transaction it calls ClearGrouping, which empties both grouping stacks. So once a group is committed in a transaction, any untracked grouping wipes out the state its undo delegate needs. An untracked grouping only adds a new composite. It does not remove one that a recorded action would pop, so I think clearing there is not needed, and I will drop that else branch. Ungrouping is different: the untracked composite being ungrouped may be one that a later undo or redo would pop. So ClearGrouping stays in OnDiagramUngrouped, with a comment that gives that reason on its own. The test groups A and B inside a transaction and then groups C and D outside one. It then resets the committed state and checks that the first group is no longer in diagram.Nodes.

For collapsing, the property-change recording registers Text when info.Text has a value, but there is no matching step for IsCollapsed. I will add RegisterPropertyChangedAction(info.Target, "IsCollapsed", ...) guarded the same way. I still need to check that the collapse event fills info.IsCollapsed with the old value. The test passes false as the old value from a small Diagram subclass that raises OnCompositeNodeIsCollapsedChanged. To exercise this, it needs a public composite type with an IsCollapsed property, which I will declare as a Folder class in the test. After the transaction is committed and its state reset, the folder should no longer be collapsed.

Two more cases need pinning down, and their fixes probably sit in the reader and in PathData. A document with an empty Description element, or with an unknown Extra element inside Box that has its own children, must still read. The Width that follows it must come through as 30, so the reader has to skip the whole unknown subtree and not stop early. An orthogonal path from (0,0) to (10,0), whose ends move to (0,0) and (20,5), should make AdjustPath return false, meaning the path is left as it is. I need to look at how the short-path branch decides this now.

Each test sets up only what its own behaviour needs, so a failure points at a single fault.